The wrench types in ControllerCore766 are now named by nominal size (Wrench766_1 up to Wrench766_100) instead of the old KM and KFP names. This command's extension-length table still uses the old names, so it needs to follow the new ones. Each size must keep its current length: 17.5 for sizes 1 to 10, 25.0 for 20 and 40, and 55.0 for 65, 80 and 100. Separately, "OK" replies to a set command should have their value taken the same way as in the other command classes, so reply handling stays uniform.

The static extTypes dictionary maps each ControllerCore766.Wrench.WrenchType to an extension length. Its keys still use the KM1–KM10 and KFP20–KFP100 names, while the wrench types are now called Wrench766_N. I rename each key to the matching number and keep every value as it is. I'm not merging or changing any lengths, because this is a naming change only. Other places that still use the old names probably need the same update, and I need to search the project for them.

ParseResultFromSet resets ExtensionLength to 0 and checks that ResultString.Left(2) is "OK". It then passes Substring(3) to ParseResultFromGet, which skips "OK" and its separator. The sibling command classes are switching to ResultString.Right(ResultString.Length - 3), so I use the same form here and reword the comment to match. The result is the same for a well-formed "OK,<value>". The edge case is a bare "OK": Substring(3) throws on a two-character string, and Right would get a length of -1. I still need to check how the Right extension handles a negative length before I count on it to behave better. An empty value after "OK," should reach ParseResultFromGet as an empty string either way.

Tests should fix the table: each Wrench766 type returns its expected length, and every enum member used here has an entry. For set replies, "OK,17.5" should give that value and return true, and a reply that doesn't start with "OK" should return false with ExtensionLength left at 0. A bare "OK" also needs a test, to record what actually happens rather than what I expect.